The generated binding classes wrap almost every use of the peer handle and the runtime type in redundant casts, such as casting `this` to `Java.Lang.Throwable` or `Java.Lang.Object` before reading `Handle`, and to `object` before calling `GetType()`. This makes the constructors and method wrappers harder to read and review. The bindings should use the plain member access, and their behaviour should stay exactly the same.

Today the exception-type constructor first checks `((global::Java.Lang.Throwable) this).Handle` against `IntPtr.Zero` and returns early when a peer is already bound. It then compares `((object) this).GetType ()` with `typeof (Χςςχςςχ)` to decide whether to build through the subclass's own Java type by signature "(S)V" or through the cached `id_ctor_S` on `class_ref`. Neither cast changes which member is resolved, as long as nothing in the hierarchy hides `Handle` or `GetType` with a different member. That is probably true for these generated classes, but I still need to confirm it before I rely on plain `Handle` and `GetType ()`. The sibling classes deriving from `Java.Lang.Object` follow the same pattern in their constructors and in their `CallIntMethod`, `CallBooleanMethod`, `CallVoidMethod` and `CallNonvirtualVoidMethod` wrappers.

I drop the casts everywhere, not just here, so all the bindings read alike. I keep the control flow and the signatures unchanged. This includes the `ThresholdType` comparison that chooses the virtual or the nonvirtual call. A test should confirm that constructing the exact type and constructing a managed subclass each still create one Java peer. It should also confirm that an already-bound handle still skips creation, and that calling base from an override still avoids recursion.